When a positional single check-in is created, the wallet service can answer before the order's local row is saved. If the POS crashes in that window, the order's record is gone even though the service holds the order. Recovery from the create-attempt journal has to rebuild that row, keep the service's order id, and keep the positional single-check-in flag. Otherwise the till loses track of a live wallet order.

A positional single check-in is created through SmartWalletClient.CreateOrder. After that, host.Storage should hold a record with single_checkin_positional set. The create journal, a CreateAttemptJournal kept under "create-attempts-v1" in the data dir, records each attempt under a key built from CreateRecovery.SingleScope(order.Id). When an attempt is left answered but not completed, CreateRecovery.Check is meant to finish it. The existing tests do not cover the case where the row itself is missing. Without such a test, nothing shows that recovery restores the row, with both the server id and the positional flag, instead of just marking the attempt done or rebuilding it as a plain check-in.

I want the test to reproduce the crash window as faithfully as possible without injecting a fault into the client. So I run a real create and then undo what the last steps would have done: remove the storage row, read the attempt from the journal, set Completed back to false, and save it. Check on that key must return true. The restored row's order Id must equal the attempt's ServerId, which ties the row to the answered order and not to a new one. The row must still have single_checkin_positional set. I also assert the flag right after creation and pass the error as the failure message, so that a failed create is not mistaken for a recovery bug.